The basketball translators no longer build against the updated data contracts. Several DTO fields are now nullable or use a different numeric type, and several enums have renamed or replaced members. Examples are Left/Right for location, Home/Away/Unknown for shirt sets, Before/After for relative order, and NotSpecified for player year. The name `Event` is also ambiguous in these files now. The conversion from DTOs to domain events needs to compile again and map each new contract value to its domain counterpart. Unsupported values must still throw, so live game messages keep translating correctly.

Right now the enum converters in this translator switch over the old member names. Those are Foreground/Background/Undefined for `LocationDto`, NotDefined for `PlayerYearDto`, AfterNextBall/BeforeNextBall for `RelativeOrderDto`, Light/Dark/Pads for `ShirtSetDto`, Scorer/Statistician for `StatisticianRoleDto`, and Neither alongside Home/Away for `TeamAdvantageDto`. The object converters pass DTO fields straight into domain constructors. That includes `dto.X`, `dto.Y`, `dto.GameTime`, `dto.IsConferenceGame` and `dto.PlayerOnCourtIds`. With the reworked contracts none of that compiles. The old member names are gone, and those fields no longer have the types the domain constructors expect.

Each enum converter gets rewritten against the new member set, one case per named member, with the existing `NotSupportedException` default left in place. I keep the strict style and do not add a fallback. An unrecognised integer still has to fail loudly, as the comments in these methods already say. The `StatisticianRoleDto.Opertator` spelling is unclear, but it is the name the contract and the domain enum carry, so I match it exactly and do not correct it here. I also fix the comment above `ShirtSetDto` so it describes Unknown beside Home and Away. I drop comments that refer to members that no longer exist.

For the nullable fields, the domain constructors take non-nullable values. I use `GetValueOrDefault()` for `GameTime` in the time-info, ball-possession and possession-arrow conversions, and for `IsConferenceGame`. Making the domain types nullable would ripple through far more code than this translator, so I leave that alone. The cost is that a missing value turns into the type's default, and a test should record that behaviour explicitly. `X` and `Y` need both `GetValueOrDefault()` and an `(int)` cast, so they are probably a wider or non-integer numeric type now. Any fractional part or out-of-range value gets truncated or wraps, and the tests should pin that down as well. `PlayerOnCourtIds` elements get the same `(int)` cast through a `Select`. A null-conditional keeps a missing list as null rather than an empty sequence, and that needs a `System.Linq` import if it is not already there.

`Event` is now ambiguous, probably because a contracts namespace also defines one. I add an alias to `QuadeTra.LiveStats.Domain.Events.Event` at the top of the file. The alternative is qualifying every use, and the alias is a smaller change that matches across all the translator files.

The sibling translators need the same treatment. That means the alias in each one, `Select(x => (int)x)` for the starting-five arrays, `(int)` or `(int?)` casts on `PlayerId` depending on whether the domain parameter is nullable, and the reworked `ShotTypeDto` mapping. I still need to check the other converters in this file for fields whose types changed but that happen to compile through implicit conversion. I also need to confirm that the domain enums really gained Left/Right, NotSpecified, Before/After, Unknown/Home/Away, Opertator/Caller and Unknown for team advantage.

Tests should cover every named member of each enum, mapping to the domain member of the same name, plus an undefined integer cast into each DTO enum throwing `NotSupportedException`. Null `X`, `Y`, `GameTime` and `IsConferenceGame` should produce defaults. A non-integer `X` should truncate as expected. A null `PlayerOnCourtIds` should stay null, and a populated list should keep its order and values. `SequenceNo` should still be set on every event before the metadata is applied.